Clean up the using directives across the solution. Several files carry imports they never use, and some carry long alias lists. In MainWindow, one cast spells out the full System.Windows.Media namespace while nearby code uses the short Brush name. The code should read consistently and compile without import noise.

In MainWindow's verdict-display method, the DropShadowEffect color is read by casting the brush to System.Windows.Media.SolidColorBrush. The next lines use Brush unqualified. That suggests the media namespace is already in scope in this file, probably through a using directive or a global import; I still need to confirm which. I'll shorten the cast to SolidColorBrush. Behaviour stays the same: the cast, BlurRadius 18, ShadowDepth 0 and Opacity .8 are all unchanged.

The same pass removes unused imports from the overlay window, the service and the pipe server, and it drops the big alias block from another file. One risk is that once the WinForms aliases are gone, a name becomes ambiguous between System.Windows.Forms and WPF. The qualified form could have been hiding exactly that, so the build has to settle it. In SpeedTest, the local StrongBox<T> is removed in favour of System.Runtime.CompilerServices.StrongBox, whose Value is also a field, so the Interlocked calls that need a field reference should still compile. The test here is a clean build, with the verdict glow still tinted by the level brush.